The audio filter definitions, mcompand among them, refer to sample formats and option flags by inconsistent names. mcompand writes the planar double format as lowercase "dblp" while the other filters write "Dblp". These names no longer match the shared enums, which now use uppercase sample-format names and a renamed filtering flag. Every filter needs to follow the new names so the library builds and reads the same throughout.

Right now mcompand builds ConstFlags1 from AvOptionFlags.AudioParam and AvOptionFlags.FilteringParam. It declares one input pin and one output pin, both accepting only SampleFormats.dblp. Its single "args" string option repeats the same two flags inline instead of using ConstFlags1. The other audio filters, including compand, compensationdelay, adeclip, adenorm, channelmap and chorus, refer to the same values as Dblp and Fltp. So the spelling differs from file to file. The enums are moving to DBLP, FLTP and Filtering, and every use has to move with them, or the build breaks.

I could keep the old member names as obsolete aliases. That would leave two names for each value and keep this inconsistency alive, so I am renaming the uses directly. I am leaving the inline flags on "args" as they are and only renaming them, since behaviour should not change. A test should check two things. First, mcompand still reports exactly one planar-double format on each pin. Second, the "args" option carries the audio and filtering flags. Files I have not updated yet will surface as build errors, and I will fix each one.